In the acupuncture pin scene, after a pin lands, the waiting pins slide back into line wrong: the front pin sits a step behind the others instead of ahead. Also, the controller shares the circle list it was given, so the caller's list can change with its progress. The front pin should stand forward, and the caller's list should stay untouched.

When pins slide back into line, each target z is 1.3685 minus 0.005 times a ternary on i. The ternary gives 1 for i==0 and 0 for the rest. So the front pin ends at 1.3635, and every pin behind it ends at 1.3685. That is the reverse of the intended look. I'll flip the ternary so pin 0 stays at 1.3685 and the rest sit at 1.3635. I'll keep the x offset and the canCtr callback as they are. In the setup, ctr.points is assigned the caller's list directly. The controller treats points[0] as the current target, so it probably removes or reorders entries as circles finish. Sharing the list would then change the manager's view too. I'll give the controller its own copy with new List<New_AcuCircle>(points).

A test should build the pin scene with three circles and swipe at points[0]. It should then check that the first circle is done, that the fill is 1/3, and that the next ring lights up. It should also check that pins[0] is at z 1.3685 and pins[1] at 1.3635. After that, it should go on through an off-aim swipe and an aimed one, until the fill reaches 1 and the callback runs once.